The unit-parts test that checks health bars and clone playback leans on more machinery than it needs. To lower the local player's health it builds an enemy bullet with a rigidbody and trigger collider, runs the physics engine and waits for the collision. Its clone playback also uses a special-ability record, which needs a throwaway speciable component on the clone prefab. This makes the test slow and fragile, and it couples it to bullet and special-ability behaviour it does not mean to verify. The test should cover only health-bar scaling and clone turning, jumping and gun aiming.

Right now the health-bar test builds a full bullet pipeline to damage the local player. It gives `mPlayerHealthCounter`'s object a `BoxCollider2D`. It spawns an inactive "EnemyShot" object with a zero-gravity `Rigidbody2D` and a trigger collider, sets a private `damage` of 30 on a nested `EnemyShot` subclass of `mUnfriendlyBulletController`, and activates it. Then it calls `initializeUnfriendlyBullet` toward the player and runs the engine for a tenth of a second. It checks the shot deactivated, and only after that asserts the triangle scale of (1, .7, 0). Whether that works depends on collision, trigger timing and bullet movement. None of those are what the test name claims to check.

The clone half has the same kind of problem. A nested `Special` class that counts `doSpecialAbility` calls goes on the clone prefab only so an `mSpecialAbilityRecord` at .2 has something to call. The test then asserts the count is 1. That checks that record dispatch reaches an `mSpeciable`, which is a separate concern from rotation, the jumping animator bool and juggernaut gun rotation.

My fix is to call `me.getHit(30)` directly. Damage of 30 should still give the same .7 vertical scale, since the bullet carried that same value into the counter. The `getHit` path probably does the health bookkeeping and bar update the bullet triggered, but I should confirm it takes an int and updates `triangle` the same way before I rely on the unchanged scale assertion. I considered keeping the bullet but stubbing physics. That still ties the test to bullet internals, so the direct call is cleaner. Once the bullet is gone, the collider on the player, the `EnemyShot` class and the `Assert.False(shot.activeSelf)` check all go with it.

For the clone, I drop the special-ability record, the `Special` component on the prefab, the nested `Special` class and the `used` assertion together. Leaving any one of them would either fail to compile or leave dead setup behind. The remaining records keep their timings: rotator and jumping at .1, gun rotation at .2. Removing the .2 special record should not change how the others replay, though I should still check that the recorder does not expect a specific record count. I also rename the test from "anEnemyShot…" to "aHit…" so the name matches what it now does.

After this, the test should still pin down the following. The local triangle scales to (1, .7, 0) after a 30-point hit. The ally circle scales to (.4, .4, 0) after the 'H' message adding 40. The initial bar visibility stays as before. On the loaded scene, the clone faces left at 180° y, has `jumping` true, and has a juggernaut gun z-rotation of 30. Nothing in the test should depend on the physics step any more.